The hybrid licensing contracts no longer belong under Draveza's own BL namespace, because they now live in the shared Kis BL contracts namespace. Draveza's BL and UI code still point at the old Draveza contracts namespaces. They need to reference the Kis namespaces so the solution builds against the shared contracts.

Right now this file imports NorveVia.Draveza.BL.Contracts, its HybridLicensing sub-namespace and HybridLicensing.Handlers. It uses types from all three alongside Draveza's own Activation, Common and Exceptions namespaces and the Eka native interop. The contracts now sit under NorveVia.Kis.BL.Contracts with the same sub-namespace structure, so the old imports stop resolving. The fix is to point the three using directives at the Kis equivalents. The Draveza.BL.Activation, Common and Exceptions imports stay as they are, because only the contracts moved.

I could add aliases or keep a forwarding namespace under Draveza. But plain renames keep each file honest about where the types live and avoid a second name to maintain. The same edit is needed across the UI chat messages, logic, view models and the BL activation and migration steps. Any file that still references the old namespace should surface as a compile error. The build itself is the main check. Beyond that, the existing hybrid licensing activation tests should still pass with no behavioural change.